The public wrapper methods on this class, such as SetKeyId, SetProfileName, SetSessionId, SetTrustStore, SetKeyMaterial and SetPolicyTarget, forward to As4ServerSession members that no longer match what the session exposes. The session's setters and getters are named after AS4 messaging concepts, so the wrapper's calls either fail to resolve or land on the wrong member. Every wrapper method, the constructor defaults and ResetEngineOne should reach the correct session member. The public method names and the exception wrapping must stay as they are so existing callers keep working.

The constructor creates an As4ServerSession with this object as the owner when none is passed. It then seeds defaults: several string setters get an empty string, two int setters get zero, the encryption algorithm is "AES128GCM", the service and action take the ebXML AS4 URIs, and the signature hash algorithm is "sha-256". Any PgpException thrown there is swallowed. The public Set* methods are thin wrappers. Each one calls one session member and rethrows a PgpException as a CryptoException. Getters return the session value directly.

The problem is that the session-side names these wrappers call, such as SetKeyId, SetSignatureAlgorithm, SetEngineStatus, SetProfileName, SetSessionId, SetTrustStore, SetKeyMaterial, SetServiceAction, SetPolicyTarget, SetProfileId, SetSyncModeId and Start, do not line up with the session's real members. Those members are AgreementRef, AsyncReceiptInfoDir, ConversationId, LogDirectory, Mpc, Profile, PackageMessageType, RefToMessageId, Receipt, MessageBuffer, Action, ServiceType and so on. The same kind of realignment appears to be under way in the As3Sender-based wrapper, where calls like SetDirectory become SetLogDirectory. That suggests the session classes moved to protocol names and the facades were not updated with them.

I will change only the call targets. The public names stay the same: SetKeyId, GetProfileName, SetTrustStore and the rest. Renaming them to match the session would break every caller for no gain. I could add alias members on As4ServerSession that keep the old names, but that would leave two names for every property and hide which AS4 field is actually being set. Retargeting the calls keeps the facade stable and the session honest. The constructor defaults must move in step, so each seeded value goes through the same member its public setter now uses. Otherwise the defaults and the setters would touch different fields.

Some pairs are not symmetric, and I will keep them exactly as mapped rather than guess. GetProfileName and SetProfileName both go to LogDirectory, but GetProfileVersion reads GetLogPath. SetProfileSource maps to SetMessageId, and SetSessionScope maps to SetOriginalMessageId. GetKeyMaterial reads GetBinaryCalculatedDigestValue, while SetKeyMaterial, SetKeyMaterialSegment and SetKeyMaterialEncoded all write SetMessageBuffer. So a set-then-get round trip on key material will probably not return the same bytes. The segment variant still slices with StringHelper.SubArray, and the encoded variant still encodes using session.GetEncodingName(). The three trust-store methods become three forms of SetReceipt: null for ResetTrustStore, a default KeyValue2 for SetDefaultTrustStore, and a KeyValue2(c, d) for SetTrustStore. ResetEngineOne moves from Start to PauseBriefly. That name is unclear for a reset, and I need to check what the session method actually does before relying on it.

Beyond this file, other callers that use As4ServerSession members directly by the old names probably need the same treatment, and I still need to search for them. The As3Sender facade is getting a parallel pass, and its mappings should stay consistent where both sides share a concept, such as the log directory.

Tests should pin down that each public setter reaches the intended session member. They should check that a fresh instance reports the seeded defaults: "AES128GCM", "sha-256", and the AS4 service and action URIs. They should check that a PgpException from any retargeted setter still comes out as a CryptoException. The segment setter should store only the requested slice. The three trust-store methods should pass null, a default pair and the given pair respectively. Tests should not assume that GetKeyMaterial echoes SetKeyMaterial, since those two now touch different members.